The cube's Render builds a fresh Material and assigns it to oKrychle on every frame, even though its settings never change between frames. The cube should keep one material made once, cutting per-frame allocation without changing how the cube looks.

Right now Render calls Begin(time), then allocates a new Material(this) each frame. It sets alpha 0.9, flat shading, ambient, diffuse, specular, then Phong shading and wireframe, and assigns it to oKrychle.Material before Children.Render. None of those values depend on time, so rebuilding them every frame is pure churn. It probably also leaves a trail of Material objects holding a reference to the scene. The simplest fix that keeps the body intact is to guard it with a check that oKrychle.Material is still null, so it only runs on the first frame.

I keep the double Shading assignment as it is, with Phong winning, and note in the comment that the material is made only once. I could build it in the constructor instead. But Material takes this, and Render is where it has lived, so guarding in place changes the least. One edge case is that if anything else assigns oKrychle.Material earlier, that material wins. Whether anything does still needs a look. A test should check that the material instance stays the same across two Render calls and that its Shading is Phong.